The comments in the sync and unlock code of the app and the sync library point to things a reader of the code cannot look up. They cite internal spec and work-package labels such as "S.4 K17", "WP-45" and "DM-25". A few of them also cite bare line numbers like "at 251", which go stale the moment the file changes. Anyone reading these comments is sent to references that mean nothing to them. The comments should explain themselves in plain language and keep their content, with no opaque tags and no line numbers. Code behaviour must not change at all.

This is a comment cleanup, so the first thing I check is that no executable line is touched. In this file every edit sits in XML doc summaries, a returns tag, or line comments. That covers EntsperrenMitSchluesselOhneVerlauf, Abgleichen, the wait branch behind `_speichert || FensterOffen`, the WoerterNeu status text, the call to BisherigenStandUebernehmen, ZugangGesperrt, the summary about the opposite direction, BisherigenStandUebernehmen's own summary, and MitNotfallblattOeffnen. The code beside each one stays as it is, including the `ergebnis.Fremd = null` handoff and the choice between BisherigenStandUebernehmen and NeuesHauptpasswortUebernehmen.

The problem is that these comments carry tags like "WP-48", "WP-23", "WP-45", "WP-28", "S.4 K15" through "K18" and "S.4 K7–K9". They refer to a document and a work-package list that exist nowhere a code reader can reach. The useful meaning is already spelled out in the sentence around each tag. So my fix is to delete the tag and leave the sentence alone, not to rewrite the explanation.

A few edits need more than a deletion. Some tags stand at the start of a sentence, such as "S.4 K16: der Betreiber hat…" and "S.4 K17, die Gegenrichtung: …". Once the tag is gone, the following word has to start with a capital letter so the sentence still reads in German. In the returns text of EntsperrenMitSchluesselOhneVerlauf, "(WP-48)" sat right before ", sondern". I drop the parenthetical and keep the wrapped line readable. Where a tag trails a parenthetical, like "(WP-23)" after "im Ablauf", I remove it with its parentheses. Where it is inline in a comment after a statement, I keep the remaining explanation, "der Stand ist noch mit dem alten verschlüsselt".

I could instead swap each tag for a short description of the requirement it names. I'd rather not. The surrounding text already says what the requirement is, and a paraphrase of a spec I am removing would invent meaning the comment never had. I also keep the existing mix of German and English comments as it is. Translating them would be a separate change.

The same cleanup applies in the sync library. "DM-25" goes from the Anmeldeverlauf, AnmeldeArt and IVerlaufAblage summaries. In the merge code, two English comments pointing at line numbers "at 251" and "at 187" now say "below" instead. Those numbers were already wrong relative to where the comments sit, which shows why line references should not be used. I should still grep the rest of the solution for leftover "WP-", "S.4 K" and "DM-" patterns and for "at <number>" phrasing. Anything I find I change the same way, or leave on purpose if it is outside this cleanup.

There is nothing behavioural to test. What needs confirming is that the build stays clean, since malformed XML doc comments can raise warnings. Existing unlock, sync and merge tests should pass unchanged. A review pass should confirm that each edited comment still reads as a complete sentence and says the same thing, minus the reference.